The mask-subtraction methods on the Lightroom controller are spelled "Substract". The misspelling spreads to every caller, makes the API harder to find and read, and sits beside other spelling slips in the plugin. Correct the name everywhere it is used, with no change in behaviour.

Both overloads of SubstractFromCurrentMask, the one that takes a combined type-and-subtype string and the one that takes type and subtype separately, send a script that calls subtractMask in LOC_ExtensionsFunctions. The Lua side already spells it correctly, so only the C# name is wrong. I rename both overloads to SubtractFromCurrentMask and leave their bodies as they are, so the scripts sent to Lightroom stay identical. I rename rather than keep the old name as a forwarding alias. These are probably internal plugin methods, so an alias would only keep the typo alive.

Every call site has to follow. The "mask_altering_subtract" case in the command dispatcher calls the single-string overload. I still need to search the project for any other uses, including the two-argument form. I am also fixing the TEMPERTURE constant, dropping the unused System.Collections.Concurrent using, and removing the redundant returnValue local in IsProcessNameSupported. A build will confirm nothing still refers to the old names. A test could check that the subtract action still sends the same subtractMask script.